The app service is registered three separate times, so asking the container for IAppService, IEEGAppService or EEGAppService can return different instances instead of one shared singleton. Separately, after a notification-style exception is shown, the global handler stays marked as busy and ignores any later exceptions.

Right now EEGAppService is registered once as a concrete singleton and twice more as the implementation behind IAppService and IEEGAppService. With separate RegisterSingleton calls each mapping probably gets its own singleton, so state set through one interface is invisible through the other. CommonSettingsService is already registered through RegisterManySingleton with both of its interfaces, so I'll follow that same pattern for EEGAppService with IAppService and IEEGAppService. A test should resolve all three and check that they are the same reference.

In the exception handler, the branch that shows notification.UserMsg through IMessageBoxService returns early without resetting _isHandlingException. I assume the flag is meant to block reentry, so after this path every later exception would be silently skipped. I'll clear the flag just before that return. I still need to check whether other early returns in the handler have the same gap. A test should raise two such exceptions in a row and confirm that both get shown.